The full-sum formula for a group's total (pallets, cartons, packs and loose units weighted by the size factors) is copied verbatim into many text-changed handlers. Copies can drift and are hard to check. I want one shared calculation so every handler computes the total identically.

Right now, in the branch where palet, karton, baste and tedad are all nonzero, this handler writes Txt_TedadkolS from an inline expression. The pallet count is multiplied by all four sizes, the carton count by baste and tedad, and the pack count by tedad, and the loose units are added as they are. ParseCount reads an empty box as 0. The same expression appears in other handlers, for both the S group and the j group, and a few copies differ only in extra parentheses. I'll move it into a private method, JameKol, that takes the four box texts. Each call site then only supplies its group's boxes, and the Txt_Tedadj group reuses the same method.

The arithmetic itself doesn't change. It stays int and unchecked, so very large counts still wrap. The branches where a size is zero keep their own reduced formulas. They weight differently, so forcing them into the same helper would be wrong. A test should pin down a known case: sizes 2, 3, 4, 5 with entries 1, 2, 3, 4 give 179. Empty boxes should count as zero.